Writing an HB utilities report with the default attribute info fails or gives wrong results, because that info is empty while the .hbu file's header describes the attributes. The report should fall back on the file's own attribute codings and level counts, so importances come out right without configured attribute info.

The loop over lTotalAttributes first calls AttributeInfo.GetAttributeCodingMethod(i) and discards the result. Then it calls it again to decide whether attribute i goes into m_oExcludedAtts. With the default AttributeInfo there are no attributes at all, so any index past AttributeCount is out of range. The header, though, already gives each attribute's coding in aeCodings and its level count in alOrigAtts. So for each i at or beyond AttributeInfo.AttributeCount, I add an attribute named from AttMgr[i].Text. Its coding comes from LegacyAttCodingToAttCodingMethod(aeCodings[i]), its rank order is None, and it gets alOrigAtts[i] levels with empty names and values numbered from 1. The exclusion check then works as before. Attributes that the info already holds are left untouched, so configured info still takes precedence over the file. I add per index rather than rebuild the whole info.

This probably relies on AttMgr having an entry for every attribute in the file. The test writes a two-attribute part-worth file (A 1, B -1, Red 0.5, Blue -0.5) and uses the default info. It checks that the importances sheet gives 66.7 and 33.3, which come from the ranges 2 and 1.